Several scene builders each make their own full-screen splash picture: a "Splash" object with a look, scaled to the screen's width and height. The code is duplicated and easy to get wrong. Every scene should make the splash the same way, with only the position differing.

In PreloadScene the loader's splashScreen is built inline. I call Scenes.Obj("Splash", null, Vector3.zero), pass the result to Scenes.Look, take its gameObject, and then set localScale to (Screen.width, Screen.height, 1). CharacterChoosingScene, QuitScene and InstallerScene repeat the same steps. CharacterChoosingScene differs only in position, using a z of GuiZ - 10. I want one helper in Scenes that takes a position and returns the GameObject, so every caller gets identical results and the scale rule lives in one place.

The helper goes next to Button in Scenes, and all four builders switch to it. The helper has to keep the name "Splash", the null parent and the screen-sized scale. It must also return the GameObject itself, because the loader and the chooser store it in fields. QuitScene and InstallerScene simply ignore the return value. A test should build each scene and check that the splash object exists, is named "Splash", has the screen's dimensions as its scale, and sits at the position the caller gave.